A UI test in TreeTablesIssueTests that drives the Gantt chart creation wizard is flaky. A timer finds the wizard and immediately tries to select both requirements in the phase picker. On a slow machine the picker's tree may not be populated yet, so the lookup throws. When that happens, or when the finish assertion fails, the wizard dialog stays open and the test hangs instead of failing. The test should wait until the picker is ready and should always close the dialog.

The timer tick fires every 50 ms. As soon as a GanttChartCreateWizardView appears among the window's owned windows, it stops itself. It then casts UcSelectPhasesView.DataContext to MultiSelectionViewModel, selects each requirement by searching Flatten(TreeDataSource) with First, executes AddCommand, asserts BtnFinishSaveData, and closes the wizard. Seeing the wizard window does not mean its view model has loaded the tree. On a busy machine, TreeDataSource can be null or missing a requirement. First then throws inside the tick after the timer has already stopped. The close call never runs, so the modal dialog stays open and the awaiting test never finishes.

My fix moves readiness into the tick condition. The timer keeps ticking, and only acts once three things hold: the wizard exists, its ViewModel and UcSelectPhasesView DataContext are a MultiSelectionViewModel, and every requirement's Id appears among the flattened tree nodes. I use null-conditional access and treat a null TreeDataSource as an empty collection. That way the check returns false while things are still loading, rather than throwing. A fixed delay or retry count would only move the race somewhere else; polling on the actual condition avoids it. Once the condition holds, I wrap the selection loop and the BtnFinishSaveData assertion in try/finally, so wizard.Close with DialogResult.OK always runs.

An exception or failed assertion inside a dispatcher tick probably still needs checking: does it surface as a test failure? At least the dialog now closes, so the test ends instead of hanging. One edge case remains: if the requirements never appear, the timer polls forever. Whatever timeout the surrounding test has is what would catch that, and it still needs a look.